In the broker menu, clicking "中介信息与价格" opens the same tab as the upgrade-rules entry in the HyMenuItems menu, because the two share one Id. Users need the broker information and price screen to open as its own tab, separate from the upgrade rules.

In the else branch, ZjMenuItems builds its first CustomedMenuItem with Id "sjgz". The comment above it says this is the same Id as the upgrade-rules entry in HyMenuItems, so both entries open one tab through AddTabItemHandle. That is the bug: tab routing goes by Id, so the two menus cannot point to different screens. I'll give the broker entry its own Id, "zjxxyjg", in the same pinyin-initials style as the other entries such as "zjyqjg". I'll also rewrite the comment so it says the Ids differ. I'm keeping the Name, the HTPZ0041 permission check and the zjyqjg entry as they are.

Renaming the upgrade-rules Id in HyMenuItems is the other option, but that would break whatever already handles "sjgz". The catch is that AddTabItemHandle, or whatever maps Ids to views, probably has no case for "zjxxyjg" yet. I still need to check that it resolves to the broker information view and doesn't fall through. A test should confirm that the two menu entries open two different tabs and that each shows its own view.